The Options dialog promises more than it delivers. The "Associate .lua files" checkbox is never read or saved, so ticking it does nothing, and it always opens unticked. There is no way to check for updates from the dialog, nor to reach the server modules and startup resources lists from it. The line-highlight and background colours also do not come back as saved when the dialog is reopened. Each of these should work. Settings that silently do nothing make users distrust the whole dialog.

Today the options form loads and saves the editor checkboxes (autoupdate, autocompletion, highlight line, tab guides) through DirectIniFile in settings.conf. fileAssociationCheckBox is created and added to optionsPanel1, but nothing sets its state on load, and okButton_SaveSettings_Click never looks at it. A checkUpdatesButton_Click handler exists with an empty body, but no button in the designer code is wired to it. Handlers for modules and startup resources are probably already written elsewhere in the form, but no button reaches them. I need to check that modulesButton_Click and startupResourcesButton_Click exist with the standard EventHandler signature.

For the colours, loadColors reads _BracketBackColor from the key "BracketBackColor" and uses it to fill colLineHighlight. colBackColor is never filled at all. The test I want saves a line-highlight colour and a back colour and expects both back on reopen. So the reading keys have to match whatever saveColors writes, which is probably "highlightline" and "backcolor" under EDITOR_COLORS. I'll confirm that in saveColors before I rely on it. The fix is to read those keys, not to rename the writes. Renaming the writes would orphan values users have already saved.

For the association, I won't add a separate setting in settings.conf. The registry itself is the truth. I'll keep the ProgID name in one constant, "Script_Editor.lua", and on load tick the box only when FileAssociate.GetProperName(".lua") returns that name. On OK, I'll only touch the registry when the box and the current state differ: associate if ticked and not associated, remove if unticked and associated. If .lua belongs to some other program and the box stays unticked, nothing changes. That is the behaviour I want, because I must not strip another program's association. Writing to HKEY_CLASSES_ROOT can fail without rights. I'll catch SecurityException, show a warning, and still close the dialog so the other settings are not lost. Whether other registry failures, such as UnauthorizedAccessException, can also escape FileAssociate still needs a look.

The associate helper currently builds the command from the executing assembly's location. That is wrong when the code runs from a library or a test host. It should use Application.ExecutablePath, so the shell command becomes the quoted executable followed by "%1".

The three buttons go on optionsPanel1 with the usual designer boilerplate: field, construction, Controls.Add, then location, size, tab index, text and Click wiring. "Check now" sits at 178,115 beside the autoupdate checkbox. "Server modules..." and "Startup resources..." sit side by side at y 52. The check-now handler just opens fUpdater with mainform as a modal dialog. I should glance at the panel size (277 by 173) and the existing checkbox positions to make sure nothing overlaps.

Tests should pin down round-tripping: set each checkbox and both colour labels, press OK, reopen the form and compare, comparing colours by ToArgb. A second test ticks the association box, saves, and checks the .lua default value and the open command in the registry. It then reopens, expects the box ticked, unticks it, and expects the .lua key gone. A third should drive the modules and startup resources dialogs against a server folder. The test-only Find helper moves into TestServer so every test class can share it.